Some locals in Application are called text, text2 and text3. This happens in the property getter that reads infolog.txt and in RenameCiscoPriceListDB. The names say nothing about what each variable holds: a line read from the log, the text built up so far, a file path. That makes both methods harder to review and maintain. They should be readable at a glance. Behaviour must stay exactly the same: the same return values, the same file operations and the same exception handling.

The log getter declares text, text2 and text3. It sets text3 to AppPath plus "\\infolog.txt" and opens a StreamReader on it. It reads into text one line at a time until ReadLine returns null, and adds each line plus "\n" to text2. Any failure returns string.Empty. RenameCiscoPriceListDB does something similar: text is the folder fragment, text2 is that folder plus "CiscoPrice.mdb", and text3 is the full path under ApplicationData. If that file exists, the method copies it to CiscoPricesDbFilePath and then deletes it. The generic names hide which variable is a path and which is content. That is the whole problem.

My fix is to rename, nothing else. In the getter the names become line, contents and path. In the rename method they become folder, relativePath and oldPath. I could also tidy up the logic, for example with a using block, a StringBuilder, or dropping the double negative in !(line != null). But each of those changes behaviour or risks doing so. Today Close is skipped when ReadLine throws, and CRLF endings are normalized to "\n". The existing comments describe these quirks, so I keep the control flow and the comments as they are. A rename only touches locals, so callers are unaffected. The same kind of cleanup is probably happening elsewhere, for example the Dispose parameter renamed to disposing and descriptive locals in AllocateCoTaskArray. I'll keep the naming style consistent with that.

Tests should pin behaviour, not names. The getter should return lines joined with "\n" plus a trailing "\n", and an empty string when the file is missing. RenameCiscoPriceListDB should copy and then delete when the old file exists, do nothing when it doesn't, and throw from File.Copy when the destination already exists.